The descriptor that collects measurement engine results carries a long list of framework namespace imports it does not need, several of which tie it to an older framework the sequencer code is moving away from. It also decides whether a run succeeded by comparing the engine's integrity against an unrelated run-result value instead of the integrity type the engines actually report. The file should build against only the namespaces it really uses, and its "integrity is OK" test should use the same value the sibling descriptors use, so results are kept or cleared correctly.

Right now this descriptor imports a large block of Agilent.TMFramework namespaces (measurement engines, receiver model, instrument IO, resource framework, reporting, physics, UI and more), alongside the Agilent.SA ones it actually works with. In the result-handling path it ORs me.Integrity into mMeasurementIntegrity so that a problem from any step is kept, and then, if me.Integrity is not Agilent.SA.Types.RunResult.Ok, it calls DoClearMeasurementResults and returns. That comparison mixes two different concepts: the engine reports an integrity value, and the ORing into mMeasurementIntegrity suggests a flag-style integrity type, while RunResult.Ok belongs to some other enum. Depending on how those types relate, this either does not compile or compares values that only agree by accident.

The sibling descriptors have the same drift in different forms: one compares against ListSequencerMeasErrors.noError, another against IntegrityResult.INTEG_OK. I want all of them to test against one constant, IntegrityResult.INTEGRITY_OK, which is probably defined alongside the other Agilent.SA.Types enums, since that namespace stays imported here. Fixing the constant rather than casting or converting between enums keeps the check honest: the engine's Integrity and the accumulated field stay in one type, and the comparison means exactly "this step reported no integrity problem".

For the imports, I am removing every Agilent.TMFramework using plus the TMFramework physics and calibration-checkup UI namespaces, keeping the System ones, the designer and WinForms ones, and the Agilent.SA.MAC, Sequencer, MeasurementEngines, Types, Instrument.Measurement and CaliCheckup ones. Anything in the body that still quietly depends on a dropped namespace will surface as a build error, so I still need to build and resolve any stragglers rather than re-adding whole namespaces. Other descriptors get the same trimming and their own alias fixes.

Behaviour should otherwise stay the same: the OR into mMeasurementIntegrity still happens before the check, so an earlier failure remains recorded even when a later step is fine. A test should pin that a step reporting INTEGRITY_OK keeps its results, that any other integrity value clears all results and returns early, and that the accumulated integrity still reflects a failure from an earlier step after a later good one.